Buying several copies of an item pack can push an item past its maximum. Today the capacity check looks at each repeat on its own against the current amount, so a multi-quantity purchase can pass even though the combined total overshoots the cap. The store should refuse such purchases.

The inventory's pack check runs `while (amount-- > 0)` and, on each pass, calls `CanAdd(item.Item, item.Amount, out exceeded)` for every item in the pack. Nothing accumulates between passes, so every repeat is compared against the same current holding. The comment gives the failure case: a pack of 4 with max 10 and 4 held passes for quantity 2, though it says adding yields 10, where 4 plus 2 × 4 gives 12. The fix is to check each pack item once with `item.Amount * amount`, which is the total that would really be added. A pack that lists the same item twice would still be checked per entry, and that needs a look. In the same file, `ClearNotify<T>` matches only the exact type, while `GetNotify<T>` also returns subclasses. It should clear with `is T` so the two agree.

For the store test, I give the user 7000 coins. Before the purchase I assert that `CanBuy` on Packs/Adventure with quantity 2 returns `FailedCantBuyApply`, so the test pins the combined check. The purchase through BuyButton[1] still costs 3500, which leaves 3500 coins. That balance must not change after the "Already owned" retry.